The work-item row used across the demo accounting workspace has optional columns whose names no longer match what they hold. The invoice due-state text goes into a column called "last saved". The source status goes into a "related" state. The sync-mapping and read-only/overlay values carry internal-sounding names. Some call sites also use camelCase names while others use PascalCase. Please give these columns clear, consistent names that say what each one shows: source status, local status, sent, payment, amounts, due state, remote sync and capability. Grids, tests and future row builders should then fill the right columns without guessing.

The audit row and the invoice rows are built through named arguments on WorkItemRowViewModel, and the bank-transaction rows use one named argument. The invoice builder passes DueState(invoice, settlement) as lastSaved. It passes the display status as relatedState, "None" as approvalState, and "NotMapped" as syncMappingState. It passes "Overlay Available" or "Read-only" as controlProjectionState, picked by whether the status is DRAFT or SUBMITTED. The audit row puts "Ready"/"Needs review" into lastSaved. None of these values is a save timestamp or an approval, so the names mislead anyone reading or binding to the row. The other builders already use a PascalCase CapabilityState next to other PascalCase names, and they have their own vague names: XeroSource, ChildRowCount and QualityIssueProjection.

I am renaming the parameters on the row type itself to SourceStatus, LocalOperationalStatus, SentState, PaymentState, AmountPaid, AmountDue, DueState, RemoteSyncStatus and CapabilityState. Alongside those go LocalOverlayCount and ReportHarness for the sibling builders. Then I am updating every call site to match. Adding mapping helpers or aliases would keep both vocabularies alive, and the confusion would stay. The values passed stay the same. Only the labels change. So the audit row's "N balanced" text still lands in PaymentState, and its Ready/Needs review text lands in DueState. The Xero connection row uses only positional arguments and needs nothing.

What else has to change: the row view model's properties. Any XAML bindings or column definitions that refer to the old names probably need a look, along with the main window view model's mappers and existing tests that read those properties. A missed name in code fails the build, but a missed binding fails quietly at runtime. Tests should pin down a few things. An invoice row's DueState carries the due-state text. RemoteSyncStatus is "NotMapped". CapabilityState is "Overlay Available" for DRAFT and SUBMITTED and "Read-only" otherwise. A bank-transaction row reports CapabilityState "Read-only".